When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects, logs in again and then sends the same request a second time. A timeout does not tell us whether the server already ran the request. If it did, the retry applies the delta or runs the INSERT twice, and rows get duplicated. After a timeout, the client should still restore the session, but it should not resend the write. It should report the failure to the caller as a COMException.

Right now the TimeoutException handler in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and then repeats the same com call with the same arguments. That is fine after a communication failure, where the request probably never got through. A timeout is different. The server may have finished the work and only the reply came too late. So the blind retry can apply a delta twice or run a statement twice. For a SELECT that does no harm, but for updates and inserts it duplicates data.

I want to keep the reconnect and relogin so the next call finds a working session. After that I throw a COMException built from the exception's type name and the enclosing class's Message, not the exception's, matching the style the sibling handlers probably use. In AS_ApplyUpdates the ErrorCount out parameter is not assigned on this path, and that is fine because the method throws. In EjecutarSQL, pDataOUT and pStError are likewise left unset when the exception propagates.

I considered retrying only read-only statements, but EjecutarSQL cannot reliably tell reads from writes, so no retry at all is the simpler rule. I'll update the doc comment on AS_ApplyUpdates to say that a timeout reconnects without retrying.

The test should shorten the channel's OperationTimeout and delay the server's next reply past it. Then it should assert that both calls throw a COMException whose message mentions the inactivity. Finally, a count on the table should show that each write landed exactly once, which proves nothing was resent.